When a DecimalToHour value has no comma, it should be treated as a plain decimal instead of having minutes forced onto it. Today "3" becomes "3.00", and a dotted value such as "2.30" comes out as the malformed "2.30.00". Comma values must convert as before.

In the DecimalToHour branch of ValidateString, a value without a comma gets ",0" appended and then goes through the same split-and-convert path as a real fraction. The integer part, arrValue(0), is never parsed. It is simply concatenated in front of the converted minutes. So "3" becomes "3.00". Input that already contains a dot, like "2.30", becomes "2.30.00". Anything else before the fake ",0" is passed through untouched, because only the fraction goes through Integer.Parse.

Rather than patching the padding, I return ValidateString(Value, MatchType.DecimalDot) when there is no comma. A comma-less value then gets the same validation and formatting as any decimal, so "3" stays "3". The comma path is unchanged: "2,50" still gives "2.30", "1,75" gives "1.45", and "2,5" is still padded to 05. I should check that DecimalDot handles a dotted value like "2.30" sensibly. A test should pin "3" to "3" and keep the existing comma cases.